When a task has three or more adapters, the quick-settings tree lists a node for each adapter, such as "Play [3]". Selecting any adapter beyond the second picks the wrong adapter's task. Selecting a node should pick the task of the adapter it names.

When a quick-task node is clicked with cousins present, the code walks aspect.Cousin. For the first cousin that has quick tasks, it works out foundInCousin and an index: the count of earlier nodes with the same base title. It then sets CurSelAspect and stops, as the current comment says. So "Play [2]" and "Play [3]" both resolve to that same first cousin, and the third adapter's task can never be selected. Probably the primary aspect supplies the first node and each cousin supplies one more, so the index should pick the matching cousin.

My fix is to keep a counter of cousins that match. While foundInCousin holds and the incremented counter is still below index, I skip to the next cousin. This keeps the loop's current shape and needs no second lookup structure. With index 0 or 1, behaviour stays as it is today. If index were larger than the number of matching cousins, the loop would end with nothing selected. I still need to check what happens after the loop in that case. I will also update the comment. A test should build three "Video" aspects, each with its own "Play" task. It should check that the third node reads "Play [3]" and that selecting it makes the third Play the current task.